The ranking row's icon setup passes its "no completion callback" argument as an explicitly cast null, `(TextureLoader.LoadCompletedFunc) null`. This happens in each of its three row setup paths. The raid boss row does the same. Newer UI code calls `TextureLoader.SetID` with a plain `null` there, so the older rows read noisier and look inconsistent with the rest of the UI code. I'd like these calls to use the same plain style. Behaviour must not change: each call should still load the same unit icon with no callback and the same final `false` argument.

Right now, each setup path in `EventRankingListItem` sets the unit icon with `TextureLoader.SetID(this.texIcon, TextureUtil.Path.UNIT_ICON, listitem.l_bid, (TextureLoader.LoadCompletedFunc) null, false)`. `EventRaidBossListItem` does the same for `textureUnitIcon`. The cast does nothing at runtime, since the callback is null either way. It only spells out the parameter type, and it makes these calls look different from newer code such as the support panel, which passes `RARE_ICON` with a plain `null, false`. So there is no bug to fix. This is about keeping the icon-loading calls uniform and easy to scan.

The one real risk is overload resolution. A cast like this is often there because a bare `null` would be ambiguous. That happens if `SetID` has another overload with the same arity whose fourth parameter is also a reference type. The support panel already passes `null, false` to `SetID` and the party info calls it with only three arguments, so a plain null probably resolves to the overload that takes the callback. I still need to look at the `SetID` overloads to confirm the ranking and raid boss calls bind to the same method as before.

I could instead drop the last two arguments and rely on defaults, as `MultiSimplePartyInfo` does. But I haven't checked whether the defaults are exactly null and `false`, so I'll keep both explicit and only remove the cast. I'm leaving the surrounding logic alone, including how `SetEffect` is called and how `unitBaseData` is handled. The check is that everything compiles without ambiguity errors and that ranking and raid boss rows still show the right unit icons.